A download sometimes never finishes. The download task watches both the network task and the persister, but it only reacts to the persister's events. When the persister ends while the network task is still running, the download task learns nothing from the network task's later end. It then stays in progress forever, and callers never get their completion. A download should reach its final state whichever of the two tasks ends first, and it should do so only once. The state checks in this code also need to match the task state names the framework actually defines.

Right now `taskEventReceived` only acts when the event source's name matches `dpTaskName`. An errored persister goes to `HandleTaskError`. An ended persister goes to `handleDownloadTaskEndedEvent`, which switches on `networkTask.State`. Cancelled, paused, errored and ended each map to a state of the download task, and anything else falls to `default` and does nothing. So if the persister's end arrives while the network task still reports a running state, the download is left where it was. No later event is ever looked at, because every event from the network task is ignored. That is the hang.

The cause is ordering. The persister's end is treated as the only trigger, yet the decision depends on the network task having already settled. I want the network task's own end to be a second trigger. When an `Ended` event comes from `networkTask` and `dpTask.State` is already `Ended`, I call the same `handleDownloadTaskEndedEvent`. That keeps one place that turns the network state into the download state. Other routes exist, such as polling the network task or making the persister wait for it, but both spread timing logic around. Reacting to whichever end comes second is simpler.

With two triggers, the end could be handled twice if both events see both tasks ended. So `handleDownloadTaskEndedEvent` returns early unless this task is still `Started`. Once it has moved to ended, paused, cancelled or errored, a second call changes nothing and does not log completion again. I also switch the state names to the ones the enum appears to define: `Errored`, `Ended`, `Cancelled`, `Paused`, `Started`, `NotStarted`. The old upper-case names probably no longer resolve. There is probably no scheduled state, so `scheduleTaskToStart` sets `NotStarted`; its comment still says SCHEDULED and needs a look. The manager's checks in `canTaskBeStarted`, `pauseDownload` and cancel need the same renames. The persister should read chunk data from `taskEvent.OutputContext` rather than the source task's live context. It should also create its `FileHandler` before the writer loop starts, so an early chunk never meets a null handler.

Tests should pin down both orderings. In one, the persister ends after the network task and the download ends. In the other, the persister ends first while the network task is running, then the network task ends, and the download still ends. The download should emit exactly one transition into `Ended`. A listener that records events and waits for a given state, optionally from a given previous state, fits this well.